When a VIP customer's sale includes returned goods and a first payment method is set, the sale's integral (points) amount should be zero. Today the points are always taken as the sum of the detail rows' Integral values, because the return check is evaluated too late. Returns paid this way therefore wrongly credit or keep VIP points.

In the save path, `hasReturn` is declared false near the top of the method. The existing comments say it only gets its real value later from the goods rows, via `dtDetail.Select("Status='退货'")`. That assignment sits after the `CustomerIsVip` block, so when the VIP branch tests `hasReturn && !string.IsNullOrEmpty(shopSales.PaymentWay1)`, the value is always false. The zero-points branch is dead, and `IntegralAmount` always comes from `SUM(Integral)`.

The fix is to compute `hasReturn` before the VIP branch rather than add a second return check inside it. That way there is one definition of a return, an exact "退货" status match, unlike the Contains checks in the earlier loop. I also drop the comments that describe the old ordering. `mustIntegralAmount` is unaffected. Code after the branch that reads `hasReturn` probably sees the same value as before, since `dtDetail` is not changed in between, but that still needs a check.

Tests should cover three VIP sales: a "退货" row with a `PaymentWay1` should give IntegralAmount 0; the same sale with an empty `PaymentWay1` should still sum; and a sale with no returns should sum as before.